The purchase invoice form calls several of its own handlers through unclear identifiers: the F9 and F12 shortcuts, the header reload after the revaluation dialog, and the exchange-rate recalculation. Those calls should go to the form's descriptively named methods, matching renames elsewhere in the project, so the form builds and each shortcut or refresh reaches the right routine. The two raw SQL statements that set the webshop base data number and clear linked payments and documents should also run with the same extra option the database helper now takes.

In the key handler, F9 runs a handler only when the control c9ef1e67… is both visible and enabled. F12 runs another handler when c6ee4935… is enabled. After the revaluation dialog, the form fetches the header dataset, feeds its first row to the row-loading routine, and refreshes with -1. The exchange-rate code passes the fetched rate, which can be 1, to a recalculation routine. All of these calls go to methods whose names are unclear, and related files in the same change rename their members too. For example, another form now calls dlgPurchaseInvoiceSimple_OnDSClick where it used to call FillRowData. So the calls here have to follow, or they will stop resolving.

I am pointing the calls at the descriptive names: btPrintDeliveryLetterAndSumAdr_Click for F9, btCheckDocuments_Click for F12, get_sql_dg_getPurchaseInvoice and dlgPurchaseInvoiceSimple_OnDSClick for the header reload, and tbExchangeRate_valueChanged for the rate. I am not adding wrappers or keeping the old names as aliases. That would leave two names for one routine and would not fit how the rest of the change is done. The F9 comment says "Lines - Simplified Invoice and/or Receipt", but the target is named for printing a delivery letter. I should confirm that this is the routine the old call reached and not a mismatch in naming. The conditions around each call stay as they are: F9 still checks Enabled inside the Visible test, and the refresh still passes -1.

The two DatabaseUtils.DBUtils.RunOneSQLwException calls get a second argument, true. The first is the update of base_data_number from nf_external_data_number, filtered by the webshop incoming document type, the external document id, POSTED status and the record id. The second is the three-statement delete of PUV payments, orphaned PSZLA payment heads, and documents with base_data_type 60090 and base_line_id other than -1. I still need to check what that flag means in the helper's signature, probably something about logging or error reporting. The first call sits inside a try with a bare catch, so any exception the flag affects is swallowed there anyway. The delete has no such guard in the lines I am touching, so the flag's effect matters more for it.

I am not changing the SQL text or the format arguments. ComboSelValue and recID still fill {0} and {1}, and the delete still uses recID for {0}. Other files in the change rename controls and methods as well, so I should build the whole project, not just this file.

A test should check that F9 reaches the delivery-letter handler only when the control is visible and enabled, and that F12 reaches the document check only when its control is enabled. It should check that the revaluation path reloads the header row before refreshing. It should also check that the webshop base data update and the linked-data delete still run against the right recID when called with the new flag.